A hunt only counts catches when something records them directly on the mode. A catch in play should reach the hunt on its own, through the game's catch message. Only the hunted species should count toward the best score, and other species should be left out.

Today ModeHunt keeps its catches in `_caught` through RecordCatch. The test calls that method directly, so nothing shows that a real catch reaches the hunt. The game already sends messages through GameEvents.OnMessage, and a caught fish probably arrives as a MessageCatchedEntity whose To is a FishEntity. I'll have ModeHunt subscribe to GameEvents.MessageEvent in its constructor. It will record only when the message is a catch, the target is a FishEntity, and its config id equals FishHunted.Id. The fish book gets the same kind of subscription, without the species filter. I'd rather filter in the mode than make callers pick the right recorder, because any catch path then behaves the same way.

The hunt test should send the catches as messages. For pike, the longer B at 42.5 should stay best over S at 30, since the hunt sets BiggerIsBetter. The test must also check that a trout catch, even a big one, leaves GetFishCaught("trout") null. One concern needs a look: nothing unsubscribes the mode, so handlers from old modes may pile up across tests.